When the day-end finalize step runs on a site, it voids tables that have no bookings and leaves tables with bookings open. The existing test checks only that a booked table stays "OPENTABLE". It does not check what happens to that table's booking rows. Those rows should come out printed, with an event number assigned, so that the kitchen or receipt output is not lost.

The test opens two tables in the session. One stays empty and the other gets one booking. It then sets SiteOverrideId and TableheaderId on the session and finalizes. Today it checks three outcomes: the empty table becomes "EMPTY" with a negative Document, the booked header stays "OPENTABLE", and both session override fields are cleared. Nothing in it looks at the TableData row behind the booking. So if finalizing skipped the print step for other open tables, the test would still pass.

I'll keep the row that Book returns and read it back by Id through TableDataDAO after finalizing. Then I'll assert Printed is "Y" and EventNumber is greater than zero. I'm asserting a positive EventNumber rather than an exact value because event numbers probably come from a shared sequence. The test name should change to say that it prints the other table's bookings.

The production finalize path may need changes to actually print those rows. I still need to check that.